The installer code carries needless verbosity: explicit delegate construction when wiring up and unwiring event handlers, redundant casts and multipliers, and throwaway locals. This clutter makes the pages harder to read and maintain. The cleanup should change no behaviour.

In this page, InitializeEvents attaches OnPage05Load by wrapping it in a new EventHandler. The handler then detaches itself with a second explicit wrapper, so the button setup runs only on the first Load. C# method group conversion gives the same delegate type, so attaching and detaching with the bare method name is equivalent. Removal still works because delegates compare equal by target and method, not by instance. The same kind of noise turns up elsewhere: a cast wrapped in extra parentheses, a part size multiplied by one, a local used once before a call, and a literal 1024 where the kb constant already exists. I'm tidying those in the same pass.

Nothing here should alter behaviour. The thing to pin down is that the Load handler still fires once and then unsubscribes, so SetButtonProperties is not applied again on later loads. A quick check is to raise Load twice and confirm the setup runs only once.